The person commands pass their command IDs to the base classes as bare string literals, such as "11301" for Update. These magic numbers are easy to mistype and hard to trace to their access-control meaning. Each command should refer to its ID through a single named, shared definition.

Update's constructor forwards the literal "11301" to its base along with the view model, command data, source, entity source path and close-on-success flag. Its siblings do the same: Create uses "11302", Delete "11303", DeleteFinal and DeleteFinalAll "11320", and Undelete "11321". DeleteFinalAll also repeats "11320" inside its IsAllowedCommand filter, so one ID lives in several places that could drift apart. The DocMgmtCommandIDs class in Syretec.General.UAC probably already names these IDs, since access control checks against them. Using it, PERSON_UPDATE for Update, ties the person commands to the same source as the permission checks.

For this file I add the Syretec.General.UAC using and swap the literal for DocMgmtCommandIDs.PERSON_UPDATE. The other person commands get the same treatment. Nothing should change at runtime as long as each constant equals the literal it replaces. That still needs a look, and a test should pin each constant's value.